The Word export test only checks that the embedded picture is declared as PNG. It never checks that the stored bytes really are PNG data, so an image could be labelled PNG while holding some other format and the test would still pass. The test should prove that the picture inside the saved document is a genuine PNG.

Today the `Picture()` helper builds a bare in-memory `Bitmap` and clears it to green. A bitmap made that way has no file format of its own. The export code, which I still need to look at, probably uses the image's format or a default when writing it into the document. The assertion on `reopened.AllPictures` only compares `GetPictureType()` with `PictureType.PNG`. That checks the declared type, not the content, so a mismatch between the label and the actual bytes would go unnoticed. I want the test to feed the export a real PNG and then check the data that comes back.

So `Picture()` will create a 40 by 20 bitmap, save it as PNG into a `MemoryStream`, and return `Image.FromStream`. Its return type becomes `Image` and its format is PNG. The green fill adds nothing to this check, so I drop it. I deliberately leave the stream open, because `Image.FromStream` needs the stream to stay alive for as long as the image does. The test keeps the single-picture and type checks. It also asserts that the first four bytes of `picture.Data` are the PNG signature: 0x89 followed by 'P', 'N', 'G'. Callers of `Picture()` need to accept an `Image` rather than a `Bitmap`.